The company command classes declare their local Guid as `CompanyId`, PascalCase, against the usual C# convention of camelCase locals. Several of them also spell out fully qualified type names and name dialogs `aboutDialog` even when they aren't about dialogs. Tidy these commands so they read consistently, with no change in behaviour.

In this file, both the print and print-preview commands cast `Tag` to a Guid stored in a local named `CompanyId`, then pass it to `CompanyDetailDialog.LoadCompany`. The PascalCase name looks like a property or type, not a local. That is the whole problem here. The sibling commands share the same pattern, and some of them also use fully qualified names like `Talrevan.Business.ServiceInterfaces.Company` or misleading `aboutDialog` variables. So I am renaming to `companyId` across the set. Where a file lacks the needed `using` directives, I add them so the short type names resolve.

In this file the rename is purely local, and the print counter property and dialog calls stay as they are. Nothing outside each method can see the name, so no callers need updating. No new test is needed. Building the project and running the print and preview commands once should be enough to confirm that nothing shifted, since only identifiers and imports change.